DBSCAN clustering can break a single chain of points into several clusters when the points are listed out of order, as when an end of the chain comes first. A connected chain within eps of its neighbours should come out as one cluster whatever the input order. A regression test should cover this so it doesn't come back.

The only change is a new test in the test class next to the existing DbScan tests, for example the one that puts an outlier in cluster -1. The test takes five collinear points spaced 1 apart, with the endpoint at x=4 listed first and the rest in order from x=0. It runs GetClusters with eps 1.1 and minPts 2. The order matters. If expansion starts from the point at x=4 and a neighbour found during expansion is not fully expanded in turn, the chain can split into more than one cluster id. A sorted input would hide this, so the out-of-order listing is the point of the test.

The test should pin down two things. The result holds exactly one key, which is 1 with no noise key. That cluster holds all 5 points. Checking the keys rules out both a second cluster and points labelled as noise. I should probably look at GetClusters to confirm it numbers clusters from 1, and fix its expansion if the test fails.